After reaching the lobby, restarting the game (for example from an error popup's restart button) should go back to the first scene and work like a normal launch. Today the title scene on restart probably does not reload the asset bundles that are already on the device, so the bundles and tables it needs are missing. The restart should reload every saved or cached bundle from the device without downloading anything again, read the tables, and continue to the platform sign-in.

Today `ResetAssetBundle` unloads each loaded bundle and sets its slot in `Asset_Datas` to null, but the array itself stays allocated. I expect Title decides whether to load bundles by checking whether `Asset_Datas` is null. After a restart it would then find an array of empty slots, skip loading, and fail as soon as anything reads a bundle or a table. I still need to confirm that check in Title. Setting `Asset_Datas` to null at the end of the reset returns it to the state of a first launch, so Title's existing path allocates and loads again. The other option is to have Title also check for empty slots. That would add a second way of deciding "not loaded", and I prefer to keep a single one. Code that reads `Asset_Datas` between the reset and Title's load now sees null instead of empty slots, so that needs a look.

The end-to-end test carries on past the lobby. It calls `RestartGame(false, false)` and expects only "SceneStarter" to load. It then builds a new title and runs until the saved C2S API is `SNS_LOGIN`, with no frame exceptions. It also checks that slot 88 is loaded again and that `HeroTable` still names hero 1001 "Aria". Last, it checks that the CDN log has exactly one GET for tables.unity3d, which shows the bundle came from the device and was not downloaded again.